The custom-bear editor screen is full of unexplained literal values: the number of selectable models and the index of the "None" entry, the user boss's starting id, the face picture size, the minimum size for zooming out, and the face image file-name prefix. The same values also appear as literals in the boss bar, the boss state panel, the boss logic and the user boss manager. Nothing ties the copies together, so changing one risks breaking the others. For example, a renamed face file would no longer load. Each value should be defined once and shared, and behaviour should stay exactly the same.

UIFriendBear hard-codes several values that only make sense together with other code. It builds the model icon list by looping `i <= 3`, which yields four icons, Image0 to Image3. The last of these is the "None" slot. `OnScrollValueChanged` and `setCurrentmodelInfo` accept ids from 0 to 3. `setCurrentmodelInfo` shows "None" and hides the models when the id is `>= 3`, and `confirmSave` refuses to save when `m_currentModelId == 3`. The user boss is always read as id 100, for both name and face. Loaded photos are scaled to 256×256. The zoom-out guard stops at 230 times a multiplier, which is 1 for a user photo and 3 otherwise. The saved PNG is written as `persistentDataPath + "/userBossFace" + ticks + ".png"`.

The trouble is that these numbers are shared knowledge and not local details. `UserBossManager.loadTexturesFromFile` rebuilds the same "/userBossFace" path to read the file back. UIBossBar and UIBossState subtract 100 from `CurrentUserBossModelId` to index `UserBossImg`, and UIBossState also asks for the name of boss 100. Boss compares its model id against 1000 and asks for half faces of boss 100. If any single copy drifts, saved faces stop loading, or a sprite index goes out of range, and nothing in the code makes that link visible.

I want one named source for each value. The user-boss values belong on UserBossManager as public constants, because that class owns saving and loading: `kBossStartIndex` for 100, `kFacePictureSize` for 256, `kModelFaceSpriteSize` for 230, `kFaceFileName` for the file prefix, and `kBossLogicDataId` for 1000. For the model slots, the "3" really means "the None entry", so I use `(int)EditBossType.None` and not another count constant. That way the loop bound, the range checks, the None display and the save guard all read as what they mean. I still need to confirm that `EditBossType.None` has the value 3 and is the last member. If it does not, the icon count and the ranges would change.

One edge case is the file path. I'm splitting "/userBossFace" into "/" plus the constant, so the constant must be exactly "userBossFace" without a slash. If it differs, faces saved before this change would no longer be found by the loader. The writer in UIFriendBear and the reader in UserBossManager also have to build the string the same way. The `<=` comparisons against None and the `>=` in the None branch have to stay as they are, so that index 3 remains selectable and is still treated as None. `m_currentFaceModelId` now gets the start-index constant, which keeps it equal to 100.

The same cleanup applies to the other files that repeat these literals: the boss bar, the boss state panel and the boss logic. While I'm at it, the outfit screen (9 models), the mission popups (3 missions, level 30) and the results screen's achievement index 8 get the same treatment. Those rely on constants or enum members on CostumeManager, MissionManager and AchievementType, and I need to check that each one matches the old literal.

A test should show that nothing changed. The editor should still build four icons and treat index 3 as None: no save is offered and models are hidden. A face saved through the editor should be written to `persistentDataPath/userBossFace<ticks>.png` and loaded back through UserBossManager. The scaled texture should still be 256 square. Zooming out should still stop at 230 times the multiplier. The boss bar and the boss state panel should still pick `UserBossImg[CurrentUserBossModelId - 100]`.